The WinTab call sites cast every pointer to void* before passing it to WTInfo, WTOpen and WTPacket. This hides what each call actually hands to the driver and stops the compiler from catching a wrong argument. The calls should pass their typed pointers directly, with no change in behaviour.

Right now, context setup fills srLogContext through WTInfo with DEFCONTEXT and later passes the same pointer to WTOpen. The message handler passes &pea.pkts to WTPacket. Each of these goes through an explicit (void*) cast. In C# any pointer converts to void* on its own, so the casts do nothing when the parameter is void*. If the WinTabInvoker declarations take typed pointers, the casts would stop the code from compiling, because void* does not convert back. Either way they should go. I still need to look at the WinTabInvoker signatures to see which of these holds, and to make sure their pointee types match the structures passed here.

I'm dropping the casts at every WinTabInvoker call site, in this file and in the WndProc handler, so the two stay consistent. What the code passes and in what order does not change. Neither do the options set on m_srLogContext or the handling of a zero m_hCTX when the open fails. A test should check two things. After the context is opened it still reports valid when a tablet is present. A WT_PACKET message still fills pea.pkts and raises NewPackets.